Generating the next code fails when the configured prefix is lower case. Existing codes are read in upper case, so the prefix is never stripped, they don't parse as numbers, and they get ignored, which can produce duplicates. An empty reserved-code list should also behave like no list.

In the loop over used codes, each code has the prefix stripped with a plain Replace of prefix, and only numeric remainders count as used. The existing comment says codes are read in upper case, so a lower-case or mixed-case prefix never matches. The code stays non-numeric and is silently skipped, and the generator can hand out a number already in use. The fix is to strip prefix.ToUpperInvariant(), which matches how the codes are read. I prefer this to a case-insensitive replace because the comment states the codes are already upper case, and it avoids touching the read path. I'll update that comment to match.

Separately, the reserved-codes clause is built whenever alreadyReservedCodes is non-null. An empty collection probably yields an empty or malformed OR fragment, so I'll also require Count > 0. Tests should cover a lower-case prefix with existing numeric codes, where the next number must skip them, and an empty reserved list, which should produce the same result as null.